The NET import builds several queries for the batch data list: the highest document numbers per type on the server and locally, the articles that manage lots or expiry dates, and the article IDs whose images are synced. Today these are handed over as ready-made SQL text, so the data list cannot treat them as queries it controls. They should be passed as query objects instead. Also, imported article images are stored with whatever origin and resource type the source image record carries. Locally they must always be recorded as article images of JPEG type.

In the import class, each query for a `cDataList` is built through a SQL builder (`DocsSQL`, the articles SQL, `oIDs`) and then turned into a string with `.GetSQL` before `AddSelectObject` or `AddSelectList` is called. The loop over `nTipo` does this for both the "Servidor" and "Local" maximum-number queries, and the same happens for "IDLoteCaducidad" and "ID". Flattening to text too early probably loses what the data list needs to run each query properly, for example parameter values or the connection a given builder targets. That matters because server and local queries sit in the same list. I plan to pass the builder itself, using `.ReturnMe` inside `With` blocks and `oIDs` directly. This relies on `AddSelectObject` and `AddSelectList` accepting a builder object, so I still need to check their signatures and any other callers that pass strings.

Keeping `GetSQL` and parsing the text again inside the data list would throw away structure the builder already holds. Giving the object over is the simpler and less fragile choice. The queries stay exactly as they are: same `SELEC`, same `WHERE` and `WHERE_OR` conditions, and the same `FiltrarArticulos` call.

For the image blobs, the `INSERT_EXECUTE` on `AppBlobsSQL` currently copies `oImg.TipoOrigen` and `oImg.TipoRecurso` from the source record. Those values may not fit the local enums, and every blob written here is an article image anyway. So I will set `cEnums.eAppBlobs_TipoOrigen_O.Articulos` and `cEnums.eAppBlobs_TipoRecurso.JPEG` explicitly. The other fields stay as they are: `ID_Origen` from `oArtLocal.evnevioID`, plus `FechaModificacion` and `Orden` from `oImg`.

A test should check three things:
- Each per-type key, such as "Servidor1" and "Local1", returns the expected maximum number.
- The lot and expiry ID list and the ID list resolve as before.
- An imported image row always ends up with the article origin and the JPEG resource type, whatever the source record carried.